In the thrown-weapon firing path, the local vector passed by reference into the projectile spawn call is named refVector2. The name says nothing about what the value means, which makes this code harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In the throw branch, the code declares a Vector3 called refVector2, starts it at Vector3.Zero, and passes it by ref into the projectile creation call. It sits with explodeTime, velocityAdjust and a trailing 0. The "ref" prefix only repeats how it is passed, and the "2" suffix hints at an old numbering. Neither says what the vector stands for. Judging from its spot in the argument list, it is probably the projectile's initial movement vector, though I still need to confirm that against the callee's parameter. I plan to call it moveVector.

This is a pure local rename. Its declaration and its single use at the call site are the only places the name appears in this block. The initial value, the ref passing and every other argument stay the same, so runtime behaviour does not change. No test can pin anything down here. Building the project is enough to check it, and I should make sure no other local nearby already uses the name moveVector.